The sort-direction enum is inconsistent across modules. Depending on where you look, "no sort" is spelled differently and ascending and descending go by unrelated names, some of them in Chinese. In the playlist view, the value named like "descending" actually restores the default update-time order. That makes every sort handler easy to misread and error-prone to extend. I want one shared vocabulary used everywhere: a default/unsorted value, ascending and descending. The playlist list's sorting by file size and by name must keep behaving exactly as it does today.

In this view model, the property-changed handler rebuilds PlayListList from DataBaseList whenever the file-size or name sort way changes. It uses three members of SortEnum. Desc means "back to default", ordered by desktop_updateTime descending. Asc means ascending, by Convert.ToInt64(OwnFileSize) or by name. DescAsc means descending on the same key. Those names do not describe what they do. The screen controls use None/MinToMax/MaxToMin for the same idea, the emergency channel uses Chinese member names, and other code uses DEFAULT or Normal alongside ASC. All of it is being collapsed onto Default, ASC and DES. The screen state names are being tidied in the same pass, with NOLOGIN becoming LOGOUT and LOGINSUCCESS becoming LOGIN.

I am renaming the case labels here, not reworking the handler. The mapping is purely by meaning: Desc becomes Default, Asc becomes ASC, and DescAsc becomes DES. Each branch keeps its key selector and direction untouched. I considered keeping the old names as aliases on the enum, but that would keep the misleading "Desc means default" trap alive. Every site has to move to the unified names together.

The risk is a mismatched mapping that silently swaps behaviour. Desc could too easily become DES out of habit, which would turn the default order into a size or name descending sort. A test should pin that Default gives update-time descending order for both properties, ASC gives ascending by size or name, and DES gives descending. Outside this file, anything that sets these sort-way properties still needs checking. That probably includes column-header controls cycling through values, plus any XAML or converter referring to members by name, because those would break only at runtime.